Two small spots in ReaderService's tag-processing code carry redundant local copies. One is a temporary holding the security mode just to switch on it. The other is a copy of the tag ID made only for the dispatched event lambdas. They add noise without changing behaviour, so they should go, leaving the code easier to read.

In the firstSeen-or-reactivated branch, the code copies _securityMode into a local, lm, and then switches on that local. The local is used nowhere else, so switching directly on _securityMode reads the same. I will not reason about concurrent writes to _securityMode here. The value is read once either way, so behaviour for Sensitize and Desensitize, and for any other case, stays the same.

In the dispatch loop over staged, capturedIdd copies idd before the OnTagAppeared and OnTagReactivated lambdas capture it. That copy guards against the old shared-loop-variable closure problem. In C# 5 and later, foreach iteration variables, including deconstructed ones like idd, are fresh per iteration, so capturing idd directly is equivalent. Nothing else needs to change. Existing tests around tag appeared and reactivated events should still pass. A test with several tags in one batch, checking that each event reports its own ID, would pin this down.